In the player profile, each gained title has an info button, but nothing checks that tapping it shows what the title is for. A player who taps info on a title should see a message dialog with that title's description, for example that Dragon Slayer is earned by defeating a dragon. The S25 scenario should cover this so the description cannot silently break.

The S25 test `ProfileTitleInUseIsSentAndShown` replies to `as_get_player_all_title` with titles 1 and 2. It opens the profile through `PlayerInfoButtonClick`, taps `UseButtonClick` on the second `AS_PlayerTitleButtonClass`, and confirms the dialog. It then asserts that `as_set_player_title` is sent with id 2, that `playerData.playerTitle` becomes 2, and that "Dragon Slayer" is on screen. The info path on the same button is never exercised. I can't yet say whether `InfoButtonClick` fills the dialog from the title table correctly, so I will pin that behaviour down here.

I'm extending this scenario rather than writing a new test because the setup is the same: login, enter game, title list, open profile. Before using the title, the test taps `InfoButtonClick` on button #2, dumps the screen with "screen", and closes the dialog with OK. It then carries on with the existing use flow. The dialog text probably wraps or contains escaped newlines, so I strip "\\n" and spaces from the output before matching "MessageDialog(Clone)/Text:Earnedbydefeatingadragon.". That keeps the assertion independent of layout. The OK tap has to close the info dialog first, otherwise the later use confirmation would hit the wrong dialog. I'll update the S25 comment to mention the info description.